An element that is not inside a ScrollElement cannot say what scroll context it sits in. It always reports no scroll direction and an empty visible size. Elements that are measured or hosted outside a ScrollElement parent, for example by other layout code or in tests, need a way to be given that context so that the scrolling-related size rules can apply. A real ScrollElement parent must still take precedence whenever one exists.

Right now GetParentScrollDirection returns ScrollDirection.None when GetParentScrollElement finds nothing. GetParentSizeForIsScrolling returns SizeF.Empty in the same case, and the size rules below it then add nothing. Both results are hard-coded, so an element with no ScrollElement ancestor can never act as if it were in a scrolling viewport. Callers that know the context from elsewhere have no way to pass it in.

I'll add two backing fields that default to ScrollDirection.None and SizeF.Empty, so behaviour with nothing set stays exactly as it is today. The parentless branches will return these fields instead of the constants. I'll expose them as the properties ParentScrollDirection and ParentSizeForIsScrolling. Their getters call through to the existing methods; the size getter passes useArrangedIfAvailable as true. Because of that, reading a property reports the real parent's values whenever a ScrollElement parent exists, and the stored value answers only when there is none. The doc comments need to say this, since a property whose set value is ignored while a parent is present could surprise people.

I'm choosing this over overriding the result even when a parent exists, because the live parent must stay authoritative. An edge case: setting a value and later attaching the element under a ScrollElement parent means the stored value is ignored until that parent goes away again. Tests should check three things: the defaults are unchanged, set values come back when there is no parent, and the real parent's direction and size win over set values.